Text input fields can't act as a plain text control. Callers such as the save-as dialog have to cast to the input type just to read or set the typed text through Title. Fields also have no way to show a hint while empty. Title on a field should mean its typed text, and a field should be able to display placeholder text when nothing is typed.

Right now the field keeps its typed string in `value`. `SetValue` normalises null to empty, clamps `caret` to the new length, and mirrors `value` straight into `VisibleText`. Title is whatever the base class gives. So code that holds a `TextControl`, like `ProjectSaveAsMessage` reading and refreshing `NewProjectTitle`, has to cast down to reach the field's text. I'm overriding `Title` to forward to `Value` in both directions. That way a cast to `TextControl` is enough, and I'll switch those call sites to it. Going through `Value` rather than `value` keeps the setter on the same null-normalising, caret-clamping path.

For the hint, I'm adding an `EmptyText` with a private setter, changed through a method. Whenever `value` is empty and a hint exists, `VisibleText` shows the hint instead. The method refreshes `VisibleText` right away, because `SetValue` returns early when nothing changed and would never redraw. Title and Value still return the real text, so an empty field reads back as empty, not as the hint. Tests should check that Title round-trips, that an empty field shows the hint, that typing replaces it, that clearing brings it back, and that a null hint shows nothing.